Several UI test classes each repeat the same steps to create a new repertoire. Each one sets a dialog handler that names the sub-repertoire in the repertoire info dialog, presses OK, fills the file dialog with a path, and then clicks the New menu item. They also each keep their own helper for clicking a dialog button by name or text. These copies have already drifted apart: some match only the exact text "OK", while another also strips "&" and accepts the button's name. I want one shared way to create a repertoire and to press a dialog button, used by all these tests, so that a change to this flow only has to be made in one place.

In this test class, `NewRepertoire(Action<Form> fnDialog)` builds a `MainWindow` and then sets `_coWindow.OnDialog` to an inline delegate. For a `RepertoireInfoDialog` the delegate sets `RepertoireName` to "Italian" and calls the private `Press(frmDialog, "OK")`. For any other dialog it calls `MainWindow.FillFileDialog` with `PathOf("Mine.xmr")`. After that the method clicks "menuMainRepertoireNew". The private static `Press` finds a `Button` below the parent whose `Name` equals the string, or whose text minus "&" equals it, and calls `PerformClick`. Wizard, import, export, watch-file and options tests in this class all use it.

Other test classes have their own copies. One repeats the same new-repertoire delegate. Another has a `PressOK` that matches only the exact text "OK". That class also builds its own dialog handler and clicks the New menu by hand. The need is to remove this duplication. `MainWindow` already offers static `Find` and `FillFileDialog`, so it is the natural home for a public static `Press` and an instance method `NewRepertoire(strFile, strSubRepertoire)`.

I could instead put these in a shared base class for the tests. But every test class already holds a `MainWindow`, and the helpers only need the window and its dialogs, so extending that wrapper avoids adding a class hierarchy. The new `Press` keeps the more forgiving matching by name or by text without "&". For the classes that used `PressOK`, this only widens the match: a button whose `Name` is "OK" could now match too. That is probably fine, but if such a dialog has another button with that name, the first button `Find` returns would be clicked.

The tricky part is `OnDialog`. The tests here set their own handler after creating the repertoire, for the moves, imports and exports. So the shared `NewRepertoire` saves the current `OnDialog`, installs its temporary handler, clicks the menu, and then restores the saved one. That leaves the caller's handler in place afterwards and avoids the new-repertoire handler catching later dialogs by mistake. It depends on the dialogs being handled synchronously inside `Click`. The old code relied on that as well, since it also did everything within the click. One class previously handled `SubRepertoireSelection` and `EditPosition` in the same handler as new-repertoire creation. Its handler is restored after the call, so those cases keep working. I should still check that the creation flow never raises one of them.

In this file, `NewRepertoire` keeps its `fnDialog` parameter and its move setup. Only the dialog wiring is replaced by `_coWindow.NewRepertoire(PathOf("Mine.xmr"), "Italian")`. Every `Press(...)` call becomes `MainWindow.Press(...)`, including the wizard loop that presses Next or Finish by their text. The private `Press` goes away, while `Type` stays. The other classes make the same switch, and `PressOK` is removed.

This is a refactoring, so the existing tests are the check. They should still create "Mine.xmr" with the sub-repertoire "Italian", and the import and export tests should still get their "Sicilian" and "Copy" dialogs answered. The key behaviour to confirm is that `OnDialog` goes back to its earlier value after `NewRepertoire` returns. Otherwise a later file dialog could be filled with the repertoire path. A test with a handler set before the call, which then checks that the handler still receives later dialogs, would confirm it.